Several level behaviours have no tests, so regressions slip through. Nothing checks that the information text describes a viking as soon as it is picked in team selection. Nothing checks that choosing a viking button in a level marks the lanes with spawn effects and selects it. Nothing checks that a lane lights only when the chosen viking is both loaded and affordable, or that clicking a lane again before reload does not charge twice. Nothing checks that pressing Escape on the tutorial start screen does not open the pause menu. The level tests should pin all of this down.

The team selection test adds a viking and gives it back in one step, then checks the slot texture and that the information text starts with "1AxeViking". It never looks at the text between the two clicks. I want to split that step so I can assert that after the first click, at 442 328, the text already starts with "2AxeViking". The panel should describe the viking the moment it is picked, not only after the count changes.

In the level flow test, after the damage text and pixel checks, I want to click the viking button at 660 430. The shown scene should then hold exactly five "object SpawnEffect" entries, and UI.selectedViking should be 1. Five probably matches the number of lanes. Comparing a regex count against the "show" output fits how the test already counts gui textures.

The main gap is lane lighting, so it gets its own fact. I find lane 1 with Play.At on the started level using the StartPos tag, and read its StartPos component so I can check canSpawn directly. The sequence is: select the viking at 660 430 and spend on the lane, which leaves 70 pixels and an unlit lane. Clicking the lane again must leave the pixels at 70, since an unloaded lane must not charge twice. After stepping 3.2 seconds the lane is loaded and lights. Then I pick the viking at 450 430 and spend, which leaves 30 pixels. After another reload the lane stays dark, which probably means 30 pixels cannot pay for that viking. Switching to the one at 730 430 should relight the lane at once, so lighting has to follow the current selection and the current pixel count, not only the reload timer. The button costs are inferred from the pixel totals, so I should check those prices against the level data before I trust the exact numbers.

For the tutorial, the start screen already freezes time. I add an Escape key press before "show" and assert that Time.timeScale is still 0 while PauseMenu.isPaused stays false. Escape on a tutorial overlay should not stack the pause menu on top, and the later click must still dismiss the overlay and restore time to 1. If any of these new assertions fail, the cause is in the game code and needs a look there, not a looser test.